The main smoke tests only check that each page answers with status 200 at its own URL. They don't check that every page carries the top menu. They also don't check that the privilege-denied message dialog is served as HTML and reads its four message parameters. A page could lose its menu, or the dialog could break, and the tests would still pass.

Today MainTests opens each page in its list and asserts only the status code and the URL ending. For the denied-privilege path it checks that tanque_nuevo.aspx redirects to coves.aspx with the four mensaje parameters, and that they are cleared after one display. Nothing shows that the pages render the menu script, or that comunes/mensajes.asp, the dialog those parameters feed, comes back with a text/html content type and actually reads the parameters.

I'll extend the page loop to assert that each page contains "drawMenus()", since that is the call that builds the top menu. In the privilege test I'll open mensajes.asp with a sample mensaje1 and assert that Tipo is "text/html" and that the page lists the four parameter names. An .asp page served under another type would probably be downloaded rather than shown, so checking the type is the point. The existing clearing assertion on coves.aspx stays after the new check.